Stand-by pictures that users choose for themselves do not show up: windows built on the program's base window paint only their top-to-bottom colour gradient, so a background image set on them never appears. The stand-by screen should show the user's own picture over the gradient, respecting the usual image layouts (tiled, centred, zoomed, stretched or placed at the top left). That way a custom stand-by image actually fills the stand-by window as users expect.

The background painting in frmParent returns early when the client area has zero width or height. Otherwise it fills the client rectangle with a LinearGradientBrush from color1 to color2 at 90 degrees, and that is all it does. BackgroundImage is never looked at, probably because the override replaces the base painting that would normally draw it. So any picture assigned to a window derived from frmParent, such as the stand-by window, stays invisible. Calling the base painting would draw the image, but it would probably also cover the gradient with the plain back colour. Instead I draw the image myself after the gradient, still inside the existing zero-size guard.

I honour BackgroundImageLayout. Tile fills the client area with a TextureBrush. Center places the image at its own size in the middle. Zoom scales by the smaller of the width and height ratios and centres the result. None puts the image at the top-left corner at its own size. Stretch, and anything else, falls through with the full client rectangle. When the image is larger than the window, Center gives negative offsets, and GDI clips the overflow. Zoom truncates to whole pixels, which may leave a thin strip of gradient.

Elsewhere, the stand-by window has to pick up the custom image option; that still needs a look. A test should save a plain blue bitmap, set it as Options.CustomStandbyImage, open the stand-by window and render it with DrawToBitmap. The centre pixel must be blue. Afterwards the test closes the window and restores the previous option value.